The vehicle and tracker export produces bad data and can crash. The vehicle year comes out garbled: "2015" becomes "5/5" instead of a short two-digit "YY/YY" form like "15/15". The tracker conversion throws when a tracker has no model. Both problems block or corrupt the migration spreadsheets. Years should be exported as two-digit pairs, and trackers without a model should still export, with an empty model.

When building the vehicle row, ANO is filled only when veiculo.Ano is non-empty and longer than 3 characters. It then takes Substring(3) on both sides of the slash, which keeps everything from the fourth character on. For "2015" that gives "5/5". For a combined value such as "2015/2016" it gives "5/2016/5/2016". What is wanted is the last two digits of the first year, then a slash, then the last two characters of the whole string: Substring(2, 2) and Substring(Ano.Length - 2). "2015" becomes "15/15" and "2015/2016" becomes "15/16". The existing Length > 3 guard already ensures both substrings are in range, so no new bounds check is needed. I am not handling odd formats beyond that. A value with leading spaces, for example, would still come out wrong.

For trackers, MODELO concatenates rastreador.Modelo.Modelo1, Modelo2 and Modelo3. When Modelo is null this throws NullReferenceException and the whole conversion fails. Using ?. on each access makes each operand null, and string concatenation treats null as empty, so MODELO becomes "". That is simpler than an explicit ternary and matches the fallback-to-empty style of the other fields. Tests should cover a four-digit year, a "YYYY/YYYY" year, an empty or three-character year giving "", and a tracker with a null Modelo giving an empty MODELO without throwing.